In the per-network result table, the worst-via row picks the via by its own current-density criterion but reports its limit from the global via density setting. So the row can show the wrong limit, or be missing when no global limit is set. The row should use the chosen via's own criterion.

Right now the worst via is found with FindViaResultsForNetwork and MinimumOrDefault. Each via is ranked by its own MaxCurrentDensityCriteria minus its MaxCurrentDensity, and a zero criterion is treated as double.MaxValue. Once a via is chosen, though, the code reads maxViaCurrentDensity from simulator.Settings.Conductors.ViaMaxCurrentDensity. The row is then gated on, and probably shows, a limit that may have nothing to do with the via that was picked. A via with a local override gets compared against the wrong number. Also, when the global setting is near zero the row disappears even though the chosen via has a real limit.

The fix is to take maxViaCurrentDensity from worstViaRes.MaxCurrentDensityCriteria, so ranking and display use the same criterion. The near-zero check against 1e-12 stays, but it now means "this via has no limit". That matters in one edge case: if every via has a zero criterion, MinimumOrDefault still returns one with the MaxValue score, and the row is correctly skipped. I'll update the comments to match. A test should cover a via whose criterion differs from the global setting and check that the row reports the via's own value. It should also check that the row appears when the global limit is zero but the via's limit is set.